The configuration storage service client sends every remote call over one process-wide binding taken from ServiceClientFactory, whatever binding the client itself was set up with. This covers tree elements, history folder, default header data, user custom pages, element registration and input type descriptions, and integration schema structures. When a client has been set up for a service that needs different transport, security or message-size settings, its calls go out with the wrong settings and can fail or be rejected. Each call should use the client's own binding, and fall back to the shared one only when the client has none.

Every operation in this client follows the same pattern. It registers the call with ClientsProfiler.CallingApi and builds a WCFCallInfo with ServiceUrl set to the client's serviceUrl, plus a MethodName, an optional ReturnType and the ParameterInfos. It then hands the call info to the generic MakeWCFCall helper. That helper always reads ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. So the client's endpoint address reaches the wire, but the binding it holds never does. Nothing in the call info can carry it, and the helper looks only at the factory.

The cause is therefore in two places. The call info has no slot for a binding, and the helper never consults one. The fix is to let WCFCallInfo carry an optional Binding and have MakeWCFCall prefer it, falling back to ServiceClientFactory.Binding when it is null. In this file the fix is then mechanical. In each of the eleven methods, next to the ServiceUrl assignment, I set callInfo.Binding from the client's Binding member, the same way the URL is passed along. I still need to confirm where that member is initialised and whether it can be left null for clients created the old way.

I can see two other approaches, and neither is better. One is to overwrite ServiceClientFactory.Binding before each call. That mutates shared state, races between clients that use different bindings on different threads, and quietly changes the binding for every later caller. The other is to give MakeWCFCall a binding parameter. That changes the helper's signature for every caller across the service layer at once. Putting the binding on the call info keeps the helper's shape, matches how ServiceUrl already travels, and lets callers adopt it one at a time, because a call info without a binding behaves as before.

The edge cases mostly come down to null. If the client's Binding is null, the helper should use the factory binding, so behaviour for clients that never set one stays as it is. If both are null, the existing InvalidOperationException should still fire with its current message, which still reads as though only the factory matters. The per-method quirks must not be disturbed. GetSubElementsForTree deliberately omits the includeFavorites parameter. SaveDefaultHeaderData, StoreUserCustomPage and RemoveUserCustomPage are void and set no ReturnType. The binding assignment is independent of all of that, so it should sit beside ServiceUrl and change nothing about method names, parameter order or return types.

This file is not the only one that builds call infos by hand. The module dependency client, the database integration definition services, the profiler control, the service-alive check, the API service and flow-rule clients, server management, SSO, service management and the report designer's column operations all have the same pattern. Each needs the same one-line assignment using whatever binding variable it holds, such as binding, LocalBinding, b, serviceBinding, service_binding or localBinding. The summary comment on the helper should also say that the call info's binding is used first and the factory's is the fallback. Any remaining callers that I miss keep working through that fallback, but they would still ignore their own binding, so I should search for every WCFCallInfo construction.

A test should pin down three things. First, a client built with a binding that differs from ServiceClientFactory.Binding sends its call over its own binding. Second, a call info with no binding still uses the factory binding. Third, with neither set, MakeWCFCall throws InvalidOperationException. For this client in particular, it is worth checking that one representative void operation and one operation with a return value both carry the client's binding into the call info.